The netting logic in AssetBasketData that cancels incoming barn item count changes against held amounts is hard to follow. The positive branch uses locals named num and num2, and the mirrored negative branch uses num3 and num4. Readers have to work out which value is the held amount and which is the amount consumed. The surrounding comments explain the intent, but the code does not read that way. The goal is that both branches say plainly what each value means, so the two sides visibly mirror each other. Behaviour must not change at all.

Inside the change loop there are two sibling blocks. When DeltaItemCount is positive and the dictionary holds a positive amount for barnItemRef, the code takes the held value and computes Mathf.Min of it and the delta. It subtracts that from the dictionary entry. If the subtracted amount is less than the delta, it emits a BarnChangeBase carrying the leftover, cast to short. The negative branch does the same thing in mirror image. It uses Mathf.Max, which is the value closer to zero when both are negative, and the comparison is reversed. The logic is fine. The problem is that num through num4 hide the fact that one value is "what we had" and the other is "what this change used up".

I'm renaming the locals to held and consumed in both blocks rather than giving each side its own names like heldPositive and heldNegative. Using the same names makes the symmetry obvious: only the signs in the guards, Min versus Max and the direction of the comparison differ. Each pair is declared inside its own if-block braces, so reusing the names in sibling scopes is legal in C#. I still need to confirm that nothing in an enclosing scope of this method already declares held or consumed, because that would be a compile error. I'm deliberately not restructuring the two blocks into one helper that takes Min and Max as a parameter. That would be a behavioural refactor, and it would make the cast and the sign handling harder to verify.

Since this is a rename only, the existing behaviour is what a test should pin down. A positive delta smaller than the held amount emits nothing and reduces the entry. A positive delta larger than the held amount emits the remainder. The matching negative cases should behave the same way in mirror image. A change whose sign differs from the held entry should fall through both blocks.